The About screen's code is hard to follow because its names do not match what they handle. The coroutine that downloads the user-agreement ("yhxy") and privacy-policy ("yszc") text files is named as if it fetched photos. The resize step also pairs local names with the wrong panel. I want the names to say what the code does, with no change in behaviour, so later edits don't go wrong.

Right now `Load` builds a path from `path` and `companyName` and starts the `GetPhotos` coroutine twice, once for "yhxy" and once for "yszc". That coroutine builds `path + "/" + fileName + ".txt"` and fetches a text file, so "photos" is simply wrong. Per its summary, each download fills its own text by `fileName` and then resizes both panels. In the resize coroutine, after `WaitForEndOfFrame`, the rect taken from `ys` is called `xyRect` and the one from `yh` is called `zcRect`. Those are the wrong syllables: "xy" belongs to yhxy and "zc" to yszc. Anyone reading it would think the panels are crossed, though the logic is correct. Each panel is set to its text's height plus 20.

I'll rename the coroutine to `GetText`, and the locals to `ysTextRect` and `yhTextRect` so they follow the `ys`/`yh` fields. I'm not fixing behaviour, so the +20 padding, the frame wait and the URL format all stay as they are. I still need to search the project for other callers of `GetPhotos`, including any string-based `StartCoroutine`, because those would break silently. To test it, open About and check that both texts load and both panels fit their content the same as before.